The Reinforcements radio call always brings in a single Light HQ Guard, yet the spawner is set up to bring in one or two. Also, the prefab load uses a backslash path that Resources does not resolve on all platforms. Calls should bring one or two guards at random, and the prefab should load reliably everywhere.

Reinforcements loads its prefab with Resources.Load("Enemies\\Light HQ Guard"). Resources paths are meant to use forward slashes, so on some platforms this probably returns null, and Instantiate then fails. The spawn count comes from Random.Range(1, 2). The integer overload excludes the upper bound, so range is always 1 and only the first child of "Spawner" ever gets a guard. Changing the bound to 3 gives one or two. The loop indexes GetChild(i), so every Spawner used with this script needs at least two points, otherwise GetChild(1) will throw.

HQSpawner has the same two bugs and the same count fix applies there. MeleeBoss and the test scene registration also use backslash paths that need converting, so the registered keys match the loads. A test should fire the call several times and check two things: guards appear only at the first and second points, and over the runs both one-guard and two-guard calls occur.